When moving the sync folder to a new place where a path inside it would get too long, the app gives the user no proper answer. Such a move should be refused with the same general "sync folder cannot be moved" message used for other cases without a dedicated dialog, leaving the folder and its files untouched. The move test should cover this refusal.

The extension that turns a SyncFolderValidateState into a DialogReason maps HasPlaceholder to GeneralNotMoveable, with a comment saying it has no dedicated dialog. PathTooLong has no case there. It probably falls through to whatever the switch does by default, which still needs a look, so the user never gets a clear refusal. There is no dedicated dialog for this state. Adding a new DialogReason would mean new UI text, so I would rather stack PathTooLong on the HasPlaceholder case and widen that comment to cover both.

In the existing test for unselected folders and moving the sync folder, I add a step before the real move. I create a folder under the sync folder whose name is padded with 100 'x' characters. Then I ask MoveSyncFolder to go to a parent under run.Home named with 100 'd' characters. The call collects output up to the ShowCrashWindow line, and I assert that the output contains "GeneralNotMoveable" and that the long folder still exists. I delete that folder afterwards so that the later move to "moved" still succeeds, and I widen the summary comment to cover this case.